The question pages (posting a question, viewing details, commenting, liking, rating) have no end-to-end tests against the running site. I want tests that drive those pages the way a teacher and a student would. Posting questions from the tests should be easy, and so should reading which questions a page lists. The tests must not interfere with each other. They should also expose the current misbehaviours on these pages: out-of-range marks still being saved, and the rating thank-you message not appearing.

The Browser helper today keeps cookies, follows redirects, and posts a page's form back with the fields I name. It has nothing specific to questions. The new tests need to post a question as a teacher, sometimes with an attachment, and then get its questionID back. Writing that form post inline in every test would repeat the field names for newitem.aspx: text, answer, point value, exam board, type, subject, and the button. So I'm giving Browser a PostQuestion helper. It fills those fields with fixed values (5 marks, board 2, type 1, subject 3) and asserts that it lands on Confirmation.aspx. It then finds the ID on myQuestions.aspx by matching the link whose text is the exact question text, regex-escaped. Tests use Guid-based text, so that match is unique.

I'm also adding a shared Ids function that pulls the Details.aspx questionIDs out of any page in order, for checks like export lists. All the tests hit one shared live site and database, so running them in parallel could make them interfere. I'll turn off xUnit test parallelization for the assembly.

The tests should pin down three things. Marks of 500 are refused and nothing is saved; NewItem needs a Page.IsValid guard for that. Attachments round-trip. Comments and likes show up at once.